SaveRow, in both its plain and transactional forms, writes a PapdisTransaction row straight to the data layer. It never runs clsPapdisTransactionValidate, so invalid rows can be saved. The rlsBLLMessage list it accepts always comes back untouched, which means callers get no validation messages. Callers who reach for SaveRow as the convenient insert-or-update entry point should get the same validation and messages as they get from calling the update or insert operations directly. Then nobody has to remember to validate first, and a save cannot skip the business rules.

SaveRow currently creates a clsDALPapdisTransaction and calls its UpdateRow or InsertRow directly. It picks update when lngPKPapdisTransaction is above zero and insert otherwise. The doc comment says openly that this skips clsPapdisTransactionValidate and never writes to rlsBLLMessage. The transactional overload does the same with rcnn and rtrn passed through. That is the whole problem: the key-based branching is fine, but the only path that validates is the one SaveRow bypasses.

I would rather not copy a validation call into SaveRow. Instead I'll route both branches through this class's own UpdateRow and InsertRow overloads, which take rlsBLLMessage and probably validate before calling the DAL. I still need to confirm each overload actually calls clsPapdisTransactionValidate and stops on failure. That keeps a single place for the rules. SaveRow then no longer needs its own DAL instance, so the local objPapdisTransaction goes away. The business-layer InsertRow takes rintPKRowJustInserted by ref rather than out, which is compatible since SaveRow already receives it by ref. On the update path the key is still not assigned, so it keeps the caller's value, as the existing comment says. Both doc comments need rewording so they no longer promise that no validation runs.

One edge case is behaviour for existing callers. Rows that used to save may now be rejected, and SaveRow will return false with messages added to rlsBLLMessage. Callers that ignored the return value deserve a look. In the transactional form, a validation failure should leave rcnn and rtrn usable for the caller to roll back. Tests should cover several cases for both overloads. An invalid new row should return false, add messages, and insert nothing. An invalid existing row should not be updated. A valid new row should be inserted with rintPKRowJustInserted set. A valid existing row should update and leave rintPKRowJustInserted unchanged.